The auto-fit text sizing in the Android label renderer keeps a local that only copies the available width. It makes the fitting loop harder to read. This is part of a wider cleanup of redundant temporaries across the Android renderers. Behaviour must stay exactly the same.

The fitting routine works out availableWidth and availableHeight from the text size minus padding. It then copies availableWidth into maxWidth, which is set once and never changed. Inside the while loop, which runs while targetTextSize is above minTextSize, it builds a StaticLayout with maxWidth and checks that layout.Height is strictly less than availableHeight. The extra name suggests a second width limit that doesn't exist, so a reader has to check that the two values are the same.

I'll drop maxWidth and pass availableWidth straight to the StaticLayout constructor. Renaming everything around it would be more churn than this cleanup needs. The strict less-than check, the line spacing multiplier and extra, and the shrink loop all stay as they are. Because the value passed is the same, the layouts should come out identical. A test should confirm that text at a set width and padding still lands on the same final text size. It should also cover the edge case where the layout height exactly equals availableHeight and still shrinks.